The test helper that answers the program's message boxes breaks when a test queues an answer for a box that does not offer that button. A box without the wanted button, such as a plain OK box shown first, makes it fail. It should click the first button and keep the queued answer for a later box that has it. Then tests can queue only the answers that matter.

Today the MessageBoxes helper takes one queued answer for each box it finds, whether or not the box has a button with that text. It then calls First over the box's buttons, matching on the text with ampersands stripped. If the box has no such button, First throws. If it did not throw, the answer would still be used up on the wrong box. So a test that expects a Yes/No question after some OK notices has to guess exactly how many boxes come first. The login and add-income paths in the new main window tests probably show boxes like that.

The fix is to look at the front of the queue with Peek and remove an answer only when the box has a button with that text. Otherwise the helper clicks the first button that is not Nothing, as it already does when the queue is empty. A small lookup that returns Nothing, using FirstOrDefault, keeps the two cases apart. The doc comment needs the same change. A test should pin down that an answer queued ahead of an OK-only box still reaches a later box that has that button. It should also check that every box's text is still recorded in Shown.